When the oxygen refill cutscene ends early, its coroutines are stopped while a black screen fade may still be requested. The fade is then never released, and the screen can stay black. Ending the cutscene should always clear any fade it requested.

Right now the coroutine that plays the animation waits two seconds and then requests a black fade from FadeManager. It waits for the fade-in and releases the handle afterwards. That handle lives only in a local variable. The method that finishes the cutscene refills oxygen, calls StopAllCoroutines, and re-enables the controller. If the coroutine is stopped between requesting the fade and releasing it, the release never runs and the fade request is leaked. FadeManager probably holds the fade until every handle is released.

I'll make the handle a field on the cutscene instead. The coroutine sets it, releases it, and nulls it once done. The ending path checks it after StopAllCoroutines, releases it with the same 1f duration, and nulls it. Nulling in both places stops a double release, and the null check covers an early end before any fade was requested. I could wrap the coroutine in try/finally instead, but a stopped Unity coroutine only runs its finally block if the iterator gets disposed, and I'm not sure StopAllCoroutines does that. Explicit cleanup is safer. A test should end the cutscene during the fade-in and check that the screen fades back out and that the fade is not released twice.